The server connection list item hardcodes its own display-name truncation length and a "Servidor sem nome" fallback. These can drift from the rest of the app. Unnamed servers and long hostnames should follow the same naming rules as device entries elsewhere.

Right now `ServerConnectionItemViewModel` builds `DisplayName` by calling `DisplayText.Clean` on `Hostname`, then `ManagementAddress`, each with an explicit 80. If both are empty it falls back to a Portuguese literal. `ToString` returns a hardcoded string of the class name. The same cleanup is happening around the codebase: `HomeViewModel` messages are moving to `ConnectionMessages`, the SSH alias prefix to `SshHostConfigurationRules`. This file has the same kind of duplicated magic values.

I'll let `Clean` use its default length rather than passing 80. I'll reuse `DeviceItemViewModel.UnnamedLabel` for the fallback. I haven't confirmed that `Clean`'s default is 80 or that `UnnamedLabel` reads "Servidor sem nome", so what the user sees may change, and I need to check both. `ToString` becomes `nameof(ServerConnectionItemViewModel)`, which yields the same text but survives renames. It still must not expose the lease, the username or the key. A test should pin down the fallback when `Hostname` and `ManagementAddress` are both blank, the truncation of an overlong hostname, and the `ToString` value.